In the language-switching code, ChangeLanguage and the helper that maps a Unity SystemLanguage to a two-letter code both name their parameter `l`. A single `l` reads like the digit 1 and tells the reader nothing. Give it a clear name so the language switch is easy to read. Behaviour must not change.

ChangeLanguage in ChangeLanguageManager takes a SystemLanguage called `l`. It hands it to ChangeToTwoLetters and then calls ReloadTextInGame, because TranslationByKey only reads its string on Start or on ReloadString. ChangeToTwoLetters also takes an `l` and switches on it to choose a code, falling back to "en" for any language not listed, including Unknown. The name `l` is the whole problem. In many fonts it looks like 1 or I, and it hides what the switch is testing. This is the same cleanup that is renaming vague locals elsewhere, such as `go`, `fskl` and the single-letter bullet-time coefficients.

I'll rename both parameters to `language` and update the one call and the switch. The public method's signature changes only by the parameter name, so positional callers are unaffected. Callers using a named argument `l:` would break, which probably needs a quick search. A test should check that the code passed for each language, and the "en" fallback, stay as they are.